The masonry anchor-group data object produces wrong or failing results in three situations. Copying an instance throws when its ASpacingsX, ASpacingsY or ASpacingsD lists are null, though null is a valid state there. Recomputing anchor spacings on the same instance leaves the old rows in place and adds a second block under them, so the spacing matrices grow with every call. The edge-distance report can show wrong values because one row object is shared between two rows. Each of these corrupts design output or breaks copying, and all three should be fixed.

Right now the copy constructor deep-copies every spacing list with Select. For the AnchorSpacings_DesignAnalytics and EdgeSpacings_DesignAnalytics lists it checks for null first and falls back to an empty list. For ASpacingsX, ASpacingsY and ASpacingsD it calls Select straight away, so a source with any of those unset throws an ArgumentNullException. The anchor-spacing method builds one row per anchor with a nested loop over Coordinates and appends each row to AnchorSpacingsD, AnchorSpacingsX and AnchorSpacingsY. The existing comment says outright that those lists are never cleared, so a second call stacks another n-by-n block under the first. The edge-distance method writes four report rows per anchor, in the order XP, XM, YP, YM. The XP row does not get a fresh object. It reuses whatever edgeAnalytics last pointed to, which on later passes is probably the YM row of the previous anchor that was already added to the report. Setting the XP values then most likely overwrites that earlier row.

For the copy, I use a null-conditional on the three ASpacings lists so that a null source list stays null in the copy. I could default them to empty lists, the way the analytics lists are handled. I prefer to keep null as null, because other code may treat null and empty differently, and that still needs a look. A copy should match its source, not quietly turn null into empty. The comment above that block needs updating so it names only the AnchorSpacings lists as the ones that must not be null, and says that null ASpacings lists carry over as null.

For the spacing method, I reset AnchorSpacingsD, AnchorSpacingsX and AnchorSpacingsY to new lists at the start, before the loop over Coordinates. That makes the method idempotent, so each call holds exactly the current n-by-n block. I could clear the existing lists instead, but assigning new lists avoids changing any list a caller or an earlier copy might still hold a reference to. AnchorSpacings_DesignAnalytics already gets a new local list on each call, so it needs no change. The comment that describes the stacking also has to be rewritten, since it will no longer be true.

For the edge method, I create a new EdgeSpacing_DesignAnalyticsDTO right before filling in the XP row, so all four rows for every anchor are separate objects. The comment about reusing the object goes away. The object created before the loop is then probably unused for XP, which is harmless.

Tests should cover four things. Copying an instance whose ASpacings lists are null must succeed and leave them null in the copy. Copying populated lists must still produce independent deep copies. Calling the spacing method twice must leave each spacing list with exactly n rows of n entries. In the edge report for two or more anchors, the rows must be distinct objects, and each anchor's YM row must keep its own value after the next anchor's XP row is written.